InputItemRecord takes a list ID and a protection value in its constructor but throws them away, so the ListId and Protection values always come back null. Records built from input data lose that information. Keep the values the caller passes in.

The InputItemRecord constructor accepts listId and protection. It stores recordType, itemName, itemAttribute, minLength and maxLength from its parameters. The two private fields listId and protection, though, are hard-set to null. The summary comment even documents that behaviour. So any caller that passes real values gets a record whose ListId and Protection are always null. Anything downstream that depends on them probably misbehaves quietly.

The fix is to assign the parameters to the fields, the same way the other fields are set. The doc comment then needs to say the values are stored. I will not add defaulting or validation, since none of the other parameters get any. A null passed in should still come out as null. Callers that may have relied on the old null behaviour still need checking.

A test should build a record with non-null listId and protection values and check that ListId and Protection return exactly those values. It should also check that passing null gives back null.